The property setters that forward values through a private-object reflection helper cast each value to object explicitly before storing it in the argument array. The cast is redundant noise. Simplify these setters so they read cleanly and keep working exactly as before.

In the setters for DataType, FieldType, Code and Length, each value is written into an object array with an explicit `((object)(value))` cast before `m_privateObject.Invoke` runs. Assigning a value type to an `object` element boxes it implicitly, so the cast does nothing. The boxed value keeps its runtime type either way. Overload matching uses the separate `types` array, which holds `typeof(SpecFieldDataType)`, `typeof(SpecFieldFieldType)` or `typeof(int)`, so it is not affected. I'll drop the cast and assign `value` directly. The nearby comments already say the types entry drives the matching, though they still describe the boxing as "explicit". They should probably be reworded to match.

Only this file changes, though similar accessor wrappers elsewhere may carry the same pattern. They still need a look for consistency. Existing tests that set these properties through the wrapper and read them back should keep passing. A useful check is that an enum value still reaches the private setter as that enum type and not as its underlying int.